When generating a BIOS enrollment baseline, either a new one or a change to an existing one, an exception anywhere in the process escapes StartGenerateProcess. Reading the source folder path, filling the baseline info, or calling into SCCM can all throw. When that happens, the generating page never leaves its "Generating" state and the user is stuck with no outcome. A failure should instead end the run, show the page as failed, and leave a log entry with the reason. That way the user sees a clear result and can retry.

StartGenerateProcess sets GeneratingPageStatus to Generating and then picks or builds a BaselineInfo based on SelectedCreateBaselineType. For New, it asks _settingManager for the BIOS setting source folder and builds a timestamped share folder path. For UseExist, it reuses _setBaselineInfo. If the info is non-null, it copies the password and signing-key fields from the page. It then calls either CreateBriveriaEnrollBaseline or ChangeBriveriaEnrollBaseline on _sccmFunctionManager. Only at the very end does it set the status to GeneratingComplete or GeneratingFailed, depending on isSuccess.

Nothing in that path guards against exceptions. Path.Combine can throw if the configured folder or the baseline name contains invalid characters. The settings lookup and the SCCM calls reach outside the process and can fail in many ways. In the UseExist branch, SelectedBaseline.BaselineItem is dereferenced, so a null SelectedBaseline throws. Any of these unwinds past the final status assignment, so the page stays on Generating forever.

The simplest fix that keeps the flow intact is to wrap everything between the initial status set and the final status assignment in a try block. The catch logs ex.Message through LogTool under nameof(StartGenerateProcess). Because isSuccess starts as false and is only set to true by a successful manager call, an exception leaves it false. The unchanged final line then reports GeneratingFailed. I'd rather do this than add null checks or try/catch inside each manager method. Guarding individual spots would miss unexpected failures, and the manager methods may be used elsewhere with their own expectations. A finally block that sets the status would also work. But keeping the assignment after the try/catch reads the same and keeps the existing line unchanged.

Some edge cases to keep in mind. If the manager call succeeded and something after it threw, isSuccess would already be true. Nothing runs after the call inside the try except the break, so that can't happen here. A null baselineInfo still skips generation and reports failure as before, with nothing logged. Logging only the message drops the stack trace. That matches how LogTool is called elsewhere in this method, though logging ex.ToString() might be worth a look later. Catching the general Exception is deliberate, because this is the top of a UI-driven operation and any failure should end in a visible state.

The same pattern exists in the BIOS setting generator's StartGenerateProcess in the other view model. That one builds a BaselineInfo, fills the model, setting file and signing fields, and calls CreateBriveriaBiosSettingBaseline or ChangeBriveriaBiosSettingBaseline. It should get the same wrapping so both pages behave alike. Other generator view models with this shape probably need checking too.

A test should stub _sccmFunctionManager so that CreateBriveriaEnrollBaseline throws, run the generate process, and assert that GeneratingPageStatus ends as GeneratingFailed and that the exception message was logged. A second case should make the settings manager's folder lookup throw, with the same expectation. Another should leave SelectedBaseline null in UseExist mode. The happy path should still end in GeneratingComplete when the manager returns true.